The cookie list handlers are harder to read than they need to be. Each one that moves or deletes saved cookies first stores the current-user registry root in a local called key, then reassigns that same variable to the saved-cookies subkey. The variable means two different things within two lines, and the pattern is repeated in every handler. I want each handler to open the saved-cookies key in one clear step, with the same naming style the rest of the project is moving to. Behaviour must not change: a missing key still means nothing moves and nothing is deleted.

Right now every handler that moves cookies between delete_cookies_listbox and save_cookies_listbox, plus the one that returns a bool, does the same thing. It assigns Registry.CurrentUser to key, then overwrites key with key.OpenSubKey(SavedCookiesRegistryKey, true). It then returns early (or returns false) when key is null. The root reference is thrown away straight after use. The extra line therefore adds nothing, and it makes a reader wonder for a moment whether the root itself is being written to. Nothing is broken. This is purely about clarity and consistency with the other forms, where the same two-step open is being folded into one.

I am going to declare key directly as Registry.CurrentUser.OpenSubKey(SavedCookiesRegistryKey, true) in each handler. The alternative the code suggests is to keep a separate root variable, the way the URL form used wRoot. That still leaves a variable that only exists to be dereferenced once, so I prefer the single expression. A shared helper that opens the key is possible too. But each handler then does its own null handling, sometimes returning void and sometimes false, so a helper would hide that difference rather than simplify it. I keep the variable name key so that the rest of each handler's body stays untouched.

The edge case that matters is the absent subkey. OpenSubKey still returns null, and the existing null checks stay exactly where they are. The "opened, never created" comment in the bool-returning handler stays true. Registry.CurrentUser is a static predefined root and was never closed, so dropping the local changes no handle lifetime. A test should pin down two things. With the saved-cookies key missing, selecting entries and clicking the move buttons leaves both lists unchanged, and the bool handler returns false. With the key present, selected cookies move and registry values are written or deleted exactly as before.